The headless driver's tap step can only call a public, parameterless method on a view. Some views wire their own Button listeners in code, so there is no method to name and those screens cannot be driven at all. A click should also only happen when a real player could make it, meaning the button is visible and interactable. The state step prints only the game state, currencies, rank and league. During a race it should also report the cars, the countdown or session time, and the current places, so scripted runs can check what the race is doing.

Today a tap step splits Type.Method at the last dot, loads the type from the assembly that holds GameController, and looks up a public instance method with no parameters. It then invokes that method on every live view of the type, or only the i-th one when @i is given. If the name is not such a method, GetMethod returns null and the invoke fails. So a view that hooks up its own Button in code, with the handler private or a lambda, cannot be tapped. Calling a private handler by reflection would also skip the thing I care about: whether the player could press the button at that moment.

The approach I want is to fall back to a field when no method matches. I look up an instance field of that name, public or not, read it from each view as a Button, and fire its onClick. That is the same path a real press takes, so whatever the view added with AddListener runs, including any private wiring. Before firing, I check that the button's gameObject is activeInHierarchy, the component is enabled and the button is interactable. If any of these fails, I print "the button is not shown" instead of clicking, so a script that taps a hidden button shows that in its output rather than quietly doing something the player couldn't do. The method path stays first, so existing scripts behave the same. The "tap … on N of M live views" line stays as it is. I'll turn the index filter into an early continue so the choice between method and field reads cleanly.

There are edge cases. If the name matches neither a method nor a field, the field is null and reading it fails. A field of another type makes the cast to Button throw. An unassigned field gives a null button. These probably deserve clearer messages later. Using UnityEngine.UI has to be imported for Button, and the header comment needs to document the field form.

For state, I add a race line only when PlaneSystems.PlaneOf of the current state is GameState.Start. It counts the entities matching CarMatcher.Car. For the clock it shows the countdown while timeToStartGame exists, otherwise the session with its remaining seconds if the session entity has timeRemaining, otherwise "session over". The energy boost multiplier of the first boosted car is appended only in that last case, because of how the conditional binds. Places come from entities matching GameMatcher.Place, sorted by place and shown with the name, with the player marked. I still need to confirm that every Place entity has a name component.

A test should check four things. Tapping a field-wired button on a shown view runs its listener. Tapping it while the view is inactive or not interactable prints the not-shown message and changes nothing. Method taps and @i selection still behave as before. During a race, state prints the car count, the countdown turning into session time, and places in ascending order with the player flagged.